On the horse select screen, the "Overall Value" label always shows the active horse's value, even when the player taps or centres a different horse. The value should follow the horse whose stats are on display, as the other stat labels already do. The player's own tier-1 horse should also be the standard tier-1 horse from the horse data, not a generic one, so its name shows correctly in the list.

In HorseSelectScreenScript, the stat labels (seconds, thirds, total winnings, fastest sprint) are filled from the displayed horse h. HorseValueLabel is the exception: it reads UserHorseManager.GetActiveHorse().GetHorseValue(), and a comment admits it can disagree with the horse shown. The fix is to use h.GetHorseValue(), as the other labels do, and drop the comment. I considered changing which horse is active when one is selected, but that would alter game state just to browse, so fixing the label source is the smaller, correct change. Separately, the UserHorseManager constructor builds every tier with new Horse(i). For tier 1 I want HorseTypeManager.Instance.GetHorseFromKey("1Standard") instead, so the starting horse carries the data's name and attributes. The existing constructor comment already requires HorseTypeManager to exist before this runs. The rest of the tier-1 setup, adult life stage and dates set to now, stays as it is.

The test should check several things. Horse1's Name label should equal the active horse's name. After tapping Horse2, HorseValue should read "Overall Value: " plus the tier-2 horse's value formatted with "C0", not the active horse's value. The Starts label should still change to 1 after tapping Horse2 and back to 3 after centring Horse1. I'll rename the test to describe what it now checks.